In the test world, chat can only be exercised by sending the chat message straight from code. The main screen's chat bar exists only as a hidden, empty ChatUI, and the chat screen and its title bar have no prefab to load. A player's path therefore cannot be tested: click the bar on the world or alliance channel, type a line in the chat room, press send, and see the line appear as that channel's latest in the bar. The bar should be live and fully wired, and the chat screen should open, so tests can follow that path.

Today the main screen builder gives `ui.chatui` a bare `ChatUI` under a `ChatPanel` made with `Build.Hidden`. The comment there says it stays closed because all that touches it is `CloseAllUIPanel` and the panels' buttons setting its tips. That was enough while chat tests called `GameSendMsg.C2SChatSend` directly. The new test goes through the UI instead. It calls `ChatUI.Instance.SendMessage("ClickWorld")` or `"ClickAlliance"`, finds the `ChatRoom` that opens, sets its `input`, sends `ClickSend`, and then reads `KingdomMessage2` and `AllianceMessage2` off the bar. None of that works against an inactive object with null fields. No prefab exists for `Prefabs/Chat/ChatRoom` either, nor for the title bar that screen probably pulls in.

So the bar must be active, and every field `ChatUI` touches must be filled. Its Awake subscribes to chat updates and its Start fills the labels, so a hidden parent would keep both from running. I will build it in its own helper, `ChatBar`, under a plain active `ChatPanel`. It gets a horizontal `UIScrollView` panel holding a grid with `UICenterOnChild`, which is the centring the channel clicks move between. Under the grid go a `KingdomPanel` and an `AlliancePanel`, each with a `ChatMsgPanelType` marking its channel as 1 or 2 and its two message labels. The flags, the button label, the unread and on-line counters and their icons go directly under the bar. `MessageAnimation` and `ContactAnimation` start hidden, as the real bar presumably shows them only when something is pending. I could lean on `Build.Child<ChatUI>` and let a generic field filler guess the structure. But the channel markers and the grid's parent-child layout matter to the centring logic, so spelling the hierarchy out is clearer and sturdier.

For the chat screen, `Build.Form(ChatRoom)` gives the plain form with its fields filled. The one field that needs care is `ChatingItem`, the row the room clones for each line. Whatever the form put there is not a real row, so I destroy it and put in the plain form of `Prefabs/Chat/Chating`. I parent it under the room and save it inactive, so the template never shows or runs on its own and only its clones do. `CommonUITitle` gets its plain form plus a `UIPanel`, since `InitPowerUI` sets that panel's depth.

Alongside this, `Build.Form` itself now gives any `ComponentBase` screen its own `UIPanel`, because a screen's `PanelUI` reads it. `ChatRoom`, as a screen, probably gets its panel that way, which is why only the title bar adds one by hand. Both new paths go into `Register` next to the other prefabs, so `StandIn` serves them when the room loads them.

One edge case needs a look: a live `ChatUI` now runs Awake and Start in every test that builds the main screen, not just the chat ones. If its Start assumes chat data is present, it could throw before any chat has arrived. The alliance channel also needs the player to be in an alliance, which is why the test first makes the player a leader.

The test should pin the whole round trip on both channels. Sending from the room on the world channel must leave the bar's `KingdomMessage2` ending in the city name, a colon and the line. Sending on the alliance channel must do the same for `AllianceMessage2`. The kingdom chat list's last entry must still carry the content and the sender's role id.